NightControl's loops over the rain objects use a counter named lLevelCount. It reads as if it counts levels, but it only indexes the rain array. That sits badly next to selectedLevel in the same method and misleads anyone reading the night-level logic. The same kind of misleading name appears in several scripts in the project. Within NightControl, every loop that switches rain on or off should use a neutral index name, and the behaviour must not change.

In NightControl the rain array is filled with FindGameObjectsWithTag("Rain"). One loop sets every element inactive. Then, for each of several night values of selectedLevel, including 5 and 8, the skybox is set to night, the ambient light is set to grey, and another loop sets every rain element active. Each of these loops uses a counter called lLevelCount, which runs from zero up to rain.Length. The name suggests it has something to do with levels, while selectedLevel is the real level value in the same method. A reader could easily think the loop counts levels or depends on one.

I'll rename the counter to a plain i in all of these loops. It is only a local array index with a short scope. A longer name like rainIndex would also work, but i is the usual convention and reads fine here. I'm not restructuring the repeated night blocks in this pass, for example by folding them into one check or a helper. That would change the shape of the code, and this pass is meant to change names only. The loop bounds, the SetActive arguments and the skybox and ambient assignments all stay as they are.

This belongs to a wider naming cleanup across the project. Other scripts get the same treatment: GPS becomes gamePlaySound, TextAnimation.arr becomes objective, and the level/scene counts in CarSelectionSceneScript get accurate names. The rename of the public static field also needs updates in Level and in Level01Test. NightControl's counter is local, so no other code refers to it. Behaviour does not change, so no new test is needed. At most, a check would confirm that rain objects stay inactive on non-night levels and turn active on levels like 5 and 8.